The shared Common library (Logger, ConnectionEventArgs, DataProgress and the rest) now lives in the CoffeeShare.Common namespace. This MTP communication class still imports and spells out BelsaNex.Common, so it no longer matches the library or the rest of the Mtp code, which already uses CoffeeShare.Common. The class should refer to the shared types under their new home and behave exactly as before. Its logging, connection-event registration and data-progress callback must keep working, so that the MTP layer builds cleanly against the renamed library.

Right now this class in BelsaNex.Mtp has `using BelsaNex.Common;` at the top. It also writes the full BelsaNex.Common prefix in several places. Register and UnRegister take an `EventHandler<BelsaNex.Common.ConnectionEventArgs>` and add it to or remove it from `mReceiver.ConnectionNotifier`. Request logs its enter, exit and error paths through `BelsaNex.Common.Logger.Instance`, and OnDataReceived takes a `BelsaNex.Common.DataProgress`. None of the logic needs to change; only where these types come from.

The need comes from the library move. The reader thread class and the transaction class that sit next to this one already import CoffeeShare.Common, and so does the storage file class. The receiver's `ConnectionNotifier` is now declared as an `EventHandler<ConnectionEventArgs>` from that namespace. If Register keeps asking for the BelsaNex type, its handler signature stops matching the event it is added to, and every logger call points at the old namespace.

I'll swap the using directive to CoffeeShare.Common and shorten the explicit qualifiers to `Common.Logger`, `Common.ConnectionEventArgs` and `Common.DataProgress`. I could drop the qualifier and rely on the using directive alone. But keeping a `Common.` prefix keeps these calls visibly marked as shared-library calls, and it keeps the edit small and mechanical. It also avoids clashing with any local type that might share a name such as Logger.

The edge case I have to watch is how the short `Common.` prefix resolves. A using directive brings in the types of CoffeeShare.Common, not the name "Common" itself. From inside BelsaNex.Mtp, the compiler looks for a namespace or type called Common in BelsaNex.Mtp, then in BelsaNex, then at the global level. So I need to check when building that `Common.Logger` lands on the CoffeeShare types and not on some leftover BelsaNex.Common namespace or nothing at all. If it doesn't, the fallback is the fully qualified CoffeeShare.Common form or the bare type names. The log source strings such as "MtpCommunication:Request" and the return of an empty MtpResponse on failure stay as they are.

Other callers of Register, UnRegister and OnDataReceived probably need the same namespace update, and that still needs a look across the project. A test should confirm three things. The project compiles. A handler registered through Register is invoked when the receiver raises ConnectionNotifier and stops being invoked after UnRegister. Request still logs through the shared Logger on both the timed-out and the disconnected path.